Switching the GUI release in the test harness does not take effect under Mono. The program keeps reading the old GuiVersion, so tests that restart the UI with a different release run against the wrong one. The new release should be what the program sees on restart.

Right now the UI start routine opens the exe config file through OpenMappedExeConfiguration. It replaces the GuiVersion entry, saves the file, and then calls ConfigurationManager.RefreshSection("appSettings"), expecting the running program to pick up the new value. On Mono, RefreshSection does not re-read a changed file. The appSettings the program reads through ConfigurationManager therefore still hold the old release, even though the file on disk is correct.

Rather than save and refresh, I'll edit the Configuration object the loaded config system already holds. I reach it by reflection through ConfigurationManager's non-public static configSystem field and that object's non-public Configuration property. Then I drop the Save and RefreshSection calls. The downside is that this depends on private member names that may differ between runtimes, so it probably needs checking on whichever runtime also runs these tests. The file on disk no longer changes. A test should start the UI with one release, restart it with another, and confirm the form that comes up is the new one.